This model class is used by DTO readers and search code that reference columns the class never declares. Examples are AddressStreetFk, BillRate, PropertyUsageFK, MaximumOccupants, StartDate/EndDate and the audit fields. Callers therefore don't compile or can't map rows. The class needs to expose every column its callers rely on.

The class sits in ErpWeb.Services.Models, and its members end at the #endregion near the IDE1006 pragma restore. Its callers read and assign properties that no part of the partial class declares. These are the key EntryID, the foreign keys AddressStreetFk, PropertyUsageFK and FrequencyFK, plus BillRate, MaximumOccupants, StartDate and EndDate. There are also the bookkeeping columns: CreatedBy/On, UpdatedBy/On, IsDeleted, SysRef and SysRowVersion. Other model classes in the namespace have the same gap, so I'm fixing them with the same block and the same explanatory comment.

I'll declare plain auto-properties after the region rather than rework the existing region. That keeps the hand-written code untouched. Nullability has to follow how callers use each column, probably the table's nullability too. So StartDate, BillRate and the required FKs are non-nullable. EndDate, FrequencyFK, MaximumOccupants and the audit fields are nullable. SysRowVersion is a long. I still need to check that no other partial file already declares any of these names, or the build breaks on duplicates. A test should read a row with null EndDate and FrequencyFK and confirm it maps without error.